The effect-type value is spelled "efftectType" as a local in the startup handler and as a field, constructor parameter and doc-comment name in Page. I want it spelled correctly everywhere so searches and reading work. Playback behaviour must not change.

The startup handler declares a local `efftectType` and fills it from `Convert.ToInt32(e.InitParams["EffectType"])`. It passes that local as the last argument to `new Page(...)`. In Page, the same misspelling appears on the field, the constructor parameter, its `<param>` doc entry and the `this.efftectType = efftectType` assignment. The init-param key "EffectType" is already spelled right, so only the C# identifiers are wrong. Renaming them touches no external contract.

I rename all of them to `effectType` at once. The argument to Page is positional, so callers of the constructor are not affected by the parameter name. Any use of the field elsewhere in Page probably exists and still needs a look so nothing keeps the old name. A named-argument call would break too, and a build would catch either case. There is no new behaviour to test. A clean build is the check, and an existing run with EffectType set should behave as before.